The repository classes in BasicData.Concrete are full of methods that assign a result to a throwaway local only to return it on the next line. An example is RetrieveVoucher and the Find result. This adds noise across many near-identical methods. Tidy them so each returns its value directly, keeping behaviour the same.

In this class, RetrieveVoucher and RetrieveFiscal call Find on the matching DbSet, store the entity in a local named entity, and return it. The field-update method ends by attaching the entity, marking the property as modified, calling SaveChanges into a local named result, and returning that. None of these locals is read anywhere else or used for logging or debugging. Returning the expression directly does the same thing: Find still returns null for a missing id, and SaveChanges still returns the affected-row count.

The same pattern runs through the sibling repositories in BasicData.Concrete. They have the Retrieve* methods, and the batch-delete methods keep their SQL in a local before ExecuteSqlCommand. For consistency I'm doing those in the same pass, and I keep the parameterised @p0 form as it is. This is a behaviour-neutral cleanup. Existing tests, if any, should still pass. A useful check is that Retrieve* returns null for an unknown id and that the update method returns the SaveChanges count.